The code that opens the new-view designer, and the code that enumerates web service operations, is hard to read. Its local variables have vague or misleading names: a generic "temp" for the connection name, an "autoestablish" array that is really the designer's context data, "svWhere" for a full SQL statement, "inf" for the service ID, and "ee" for a caught exception. There are also leftover statements that read a cell and discard the result. I want this cleaned up so the intent is obvious to the next maintainer, with no change in behaviour.

The new-view path reads the cached connection name through an out parameter called temp and copies it into vsConn.DataConn.ConnectionName. It then fills a two-element object array called autoestablish with the view name and the connection wrapper. It builds a designer path in xid and puts the connection XML in ToolConn. All of these go to IBMVSDesignerManager.LaunchDesigner. None of these names says what the value is. autoestablish is especially misleading, because the array only carries context for the designer. I'll rename them connName, contextData, designerId and connXml. Those names match how each value is used at the call site, and the comment above the id already describes it as the designer id.

In the enumeration method, svWhere holds the whole SELECT, not just a WHERE clause, and inf is the service ID from restrictions[0]. Calling them sql and serviceId makes the quote-doubling line read plainly: the service ID is escaped into the literal. I am keeping that escaping exactly as it is, with Replace("'", "''"), because the comment right above it describes that behaviour. I considered switching to a parameterized command, but that would change how VSCommand is built and goes beyond a naming cleanup.

There are two statements, dt.Rows[i]["Opername"].ToString() and dt.Rows[i]["Operation"].ToString(), whose results are thrown away. I'm deleting them. The one thing they could do that matters is throw, for example if the column is missing. But the very next line writes to the same column by the same name, so it would fail at the same point inside the same try block. Removing them leaves the observable outcome the same. I should still confirm that indexing a DataRow by column name and calling ToString on the value has no side effects. I believe it has none.

The catch variable ee becomes ex. The handler still sends the message to OutputManagerInst and wraps the exception in an EnumerateException with an empty message. Both uses have to change together, or it won't compile.

Every rename is local to its method. I need to check that none of the new names collides with a field or another local in the same scope. For example, sql or connName might already exist somewhere in the class, and connName as a local would hide a field of that name without any warning. The string constants stay unchanged: the designer GUID, the SQL text with its column aliases, and the shape of the path "//" + connection + "/" + database + "/" + nodeName + "/" + user + "/" + view. I also won't touch the mixed tab and space indentation beyond the lines I rename, so the change stays easy to review.

Since behaviour must not change, a test should check the same outputs as before. For a known connection, it should check that the designer id passed to LaunchDesigner still looks like //Conn1/SAMPLE/Views/USER1/View1 and that the context array holds the view name and the connection, in that order. For enumeration, it should run with a service ID containing a single quote. It should assert that the generated WHERE clause doubles the quote and that the Opername and Operation columns come from ItemArray[0] and ItemArray[1]. A failing reader should still produce an EnumerateException whose inner exception is the original one, and its message should still appear in the output window.